A wizard form configured with only one page is unusable: it opens on page 1 showing a Forward button, with no Insert button and no way to finish. A one-page wizard should show Insert, hide Forward, and have no Back button. Separately, the page-changed notification should always run when Back or Forward moves the page, whether or not anyone has subscribed to the event.

SetActivePage treats page 1 as the start of a multi-page flow: when activePage is 1 it hides buttonBack and shows buttonForward, whatever wizardNumberOfPages is. WDbWizardForm_Load also hides buttonInsert whenever wizardActivePage is 1. With wizardNumberOfPages equal to 1, the user gets a Forward button that leads nowhere and no Insert. I will let the first-page branch apply only when there is more than one page. Page 1 of a one-page wizard then reaches the existing "activePage == wizardNumberOfPages" branch, which shows Insert and hides Forward. That branch currently forces Back visible, so I will tie it to activePage > 1. The Load handler gets the matching guard on wizardNumberOfPages > 1. Reusing the last-page branch keeps the button logic in one place, rather than adding a separate case for a single page.

In the Back and Forward handlers, onWizardPageChanged is called only when WizardPageChanged is non-null. Dropping that guard lets the method run on every page move, so any logic in it, or in an override, is no longer skipped when nothing is subscribed. Before I rely on this, I need to check that onWizardPageChanged does its own null check on the event. Tests should cover a one-page wizard (Insert visible, Forward and Back hidden, both after Load and in SetActivePage), page 1 of a multi-page wizard (unchanged behaviour), and a page move with no subscribers (no exception).